The method that exports the distribution-scope import template to Excel names its locals `dataSet` and `dataTable`. These generic names say nothing about what the objects hold, and inside a plug-in that also works with other data sets they are easy to mix up. I'd like the locals renamed so a reader can see at once that they hold the empty template (the column headers plus the row of Chinese captions). The exported file must stay exactly the same: same table name, same columns, same caption row, same file path handling.

Right now ExportDataTemplateToExcel creates a DataSet and adds a DataTable called "DistributionScope". It adds eight columns, from FOrgNum/FOrgName down to FAreaNum/FAreaName. Between BeginInit and EndInit it inserts one row that holds the Chinese captions, which the import later reads as column names. It then passes the set to ExcelOperation.ExportToFile and saves it to opFilePath. None of that logic is wrong. The trouble is that the locals are named after their types, dataSet and dataTable. That hides their role as the downloadable template, and names like that often collide with other sets used elsewhere in the plug-in.

I'll rename them to templateSet and templateTable. This is a pure rename inside one method: every Columns.Add, NewRow, Rows.Add, BeginInit/EndInit call and the ExportToFile argument must switch to the new names. I'll keep dataRowTitles as it is, because it already describes its content. I could also pull the column/caption pairs out into a helper, but that would change the method's structure for no functional gain, so I'm holding back. The table name string "DistributionScope" and the column names have to stay byte-for-byte the same, since the import side probably depends on them. The file name, timestamp and FTP path code are left alone.

Because the names are local, nothing outside the method should need to change. I still need to check that the method doesn't use dataSet or dataTable anywhere after the export call, for example in the DynamicFormShowParameter setup further down. A compile catches any reference I miss. To test, I'll export the template once before and once after the rename. Both files should have a sheet with the same eight columns and one caption row, and the template should still re-import cleanly.